Looking up a primary anchor by its descriptive name goes through a method whose name does not say what it matches on. The catalog-number lookup next to it is explicitly named. Call sites should make the name-based lookup clearly read as a description lookup, with no change to what anchor gets found.

Right now the rod tag assigner resolves the anchor by calling PrimaryAnchorManager.GetInstance().GetAnchor(settings.Rod.Anchor, 1). If that returns null, it falls back to GetAnchorByCatalogNumber(settings.Rod.Anchor), and then writes primaryAnchor?.NameCatalog into the catalog parameter. The bare GetAnchor name hides that it matches by description, so the fallback chain reads lopsided. I'm renaming the manager method to GetAnchorByDescription instead of wrapping it or adding an alias. That way every caller reads the same and no ambiguous overload stays around. The other tag assigner and the cable hanger view model use the same call, so they switch over together.

The arguments and the null-coalescing fallback stay exactly as they are, so behavior shouldn't move. A description match still wins, the catalog number is tried second, and null still goes through when neither matches. The rename probably affects other callers of GetAnchor in the manager's project, and I still need to sweep for them. A test should pin that a description hit, a catalog-only hit and a miss each produce the same NameCatalog value as before.